The bomb-toss walk in the pumpkin ability is hard to follow because its two counters have names that say nothing about their role. Tossies is really the number of bombs still to be placed, and Trg is the number of cells to pass before the next bomb may land. Give them names that describe what they count, and keep the comments that refer to them accurate, so the placement logic can be read and maintained without puzzling over it. Behaviour must not change.

Today the loop starts at the player's cell with one bomb to place, plus one more at Level 2 or higher and another at Level 3 or higher. Trg starts at 1 so the player's own cell is skipped. On each step, if Trg is at or below zero and the cell holds no PumpkinBomb, the cell is added to Cells, a bomb is used up, and Trg is reset to Rules.Random(1, 2). If Trg is above zero, it is decremented instead. The walk then moves to Next and Range increases. The logic is fine; only the names hide it.

I'm renaming Tossies to BombsLeft and Trg to CellsToSkip, because those names state what each variable counts. I'm not restructuring the loop, for example into a for-loop over the bombs, because the skip counter and the check that skips occupied cells interleave per cell, and a pure rename keeps the result identical. The two comments that mention Trg by name have to be reworded, or they will point at a variable that no longer exists. Both names are local to this block, so nothing outside it needs to change. The same kind of cleanup is happening in nearby ability code. A test only needs to confirm that bomb counts per level and the spacing of placements are unchanged, and that occupied cells are still passed over.